The level-loading MonoBehaviour uses local variables and parameters with vague or misleading names. Examples are tempVar, tempCounter, checked_tt and tempInt, a Transform called gameObject that hides the inherited member, and parameters named go, p and pos that hold a badge name, a number of seconds and a direction code. Anyone reading the career-progress, objective-counting, save/restore, badge and nudge logic has to work out what each value means. I want these locals and parameters renamed to say what they hold, with no change at all in behaviour, so the file is easier to maintain.

This is a readability pass over one large MonoBehaviour. In the career-level loop, tempVar is a 0/1 flag. It is set when the current key matches levelToLoad, or when the level just taken as next has status "completed". On the next iteration it causes that level's id and fame to be taken as nextLevel and nextFame. It works as "take the next level", so I'll call it takeNextLevel. I keep it an int compared to 1 and don't switch to bool. That keeps the pass purely a rename, and I don't have to check whether anything else depends on the int form.

In the career-save routine, tempCounter starts at 4 and is decremented for each objective type the level lacks: timeTrial, collectAllCoins, comboScore, allLandings. checked_tt is incremented once for each of tt, cc, cs and al that equals 1. So the first is the number of objectives in the level and the second is the number met. I'll rename them objectivesInLevel and objectivesMet. I should still look at how both are used further down the routine, to confirm the names fit every use. A rename changes nothing there either way.

Several blocks look up a child transform with FindChild("object") and store it as gameobject, or in one case gameObject. The capitalised one is the worse case: inside a MonoBehaviour it hides the inherited gameObject property. That works, but it invites a bug if someone later edits the block meaning the component's own object. I'll use objectChild in the object-placement code, in the XML serialisation line that writes rx, ry and rz, and in both item-restore paths. Each is a local declared in its own block, so using the same name in each place does not clash. I still need to check that no outer scope in those methods already declares objectChild.

In the friend-challenge branch, tempInt is the incremented challengesWon pref. Naming the local challengesWon matches the PlayerPrefs key and makes the achievement and progress maths read plainly. For the parameters: dropBadge's go is a string used both as the child name and as the sprite-name prefix, so it becomes badgeName. unPauseInSec's p is added to realtimeSinceStartup, so it becomes seconds. fixItem's pos is a direction code, 1 through 4, that picks which axis and sign to nudge, so it becomes direction. That also stops it being confused with the positions the method changes.

A parameter rename could break a caller that uses named arguments. The parameter names are probably not referenced by name anywhere, but I should search for dropBadge, unPauseInSec and fixItem to be sure. Coroutines started by string name with StartCoroutine pass arguments by position, so they are not affected. I also need to catch every use inside each scope, so that no stale reference silently resolves to a member. This matters most for the old gameObject local: any reference I miss would quietly fall back to the inherited property instead of failing to compile.

There is no logic to test beyond "behaviour unchanged". Compiling is the main check. After that, a quick run through a few paths confirms nothing moved. Loading a career level should still show the correct next level and fame. Saving a level should still produce the same XML with the same rotations and objective values. Winning a friend challenge should still update challengesWon and progress. The edit-mode nudge should still move items in the same direction for each code.